The change callback for the TrackCaret attached property on TextBoxCursorPositionBehavior is called OnSourceUpdateChanged. That name does not match the property it serves, which misleads readers. It should be named after TrackCaret so the code reads clearly, with behavior left exactly as it is.

TrackCaretProperty is registered with a PropertyMetadata whose default is false and whose change callback is OnSourceUpdateChanged. Per its doc comment, that callback attaches the handler when the value is true and detaches it when false, returning early if the target is not a TextBox. The name mentions "SourceUpdate", which has nothing to do with caret tracking. It probably comes from a copied pattern and makes anyone reading the registration look for a SourceUpdate property that isn't there.

I'll rename the private static method to OnTrackCaretChanged and update the one reference in the RegisterAttached metadata. Because the method is private, nothing outside the class can refer to it. A rename is enough, and there's no reason to touch the body, signature, or default value. The compiler will catch any reference I miss. No behavior changes, so existing tests, if any, should pass unchanged. A test could confirm that toggling TrackCaret on a TextBox still attaches and detaches the handler.